In this schema variant, the attribute check for this IFC entity only demands PredefinedType. As a result, an instance with no GlobalId or no OwnerHistory still passes validation. The report should flag those two attributes as required too, so incomplete entities get caught.

Right now the method e() builds an AttributeCheckReport and registers a single demanded attribute, PredefinedType, with a flag for whether it is non-null. The comment says that is the only required attribute in this schema variant. That is wrong: GlobalId and OwnerHistory are also mandatory here. A missing GlobalId or OwnerHistory therefore never shows up in the report, and consumers of the report probably treat the entity as complete.

The fix follows the existing pattern. I add demanded-attribute entries for "GlobalId" and "OwnerHistory", each built from a null check wrapped in Boolean.valueOf, and I keep the PredefinedType entry and correct the comment. I'm not building a separate validation path, because addDemandedAttribute already expresses exactly this. Other schema-variant overrides of e() in the file probably need a look for the same omission. A test should build instances that are each missing one of the three attributes and check that the report marks that attribute as absent and the others as present.